When a new or edited right-click command is rejected (file not found, wrong extension, or the user answers No to a question), the dialog still reports OK and closes, so whatever was typed is lost. It should stay open on rejection and report OK only once the entry is actually saved. Tests should check this.

In the designer, `buttonAddCommand` carries `DialogResult.OK`. A button with a set DialogResult probably sets the form's result when clicked, before the handler runs its checks. So every early `return` after a MessageBox still leaves the form at OK, and it closes. I plan to set the button to `None` in both designer copies. Then I assign `DialogResult = DialogResult.OK` myself, right after `add_item` in the add dialog and right after `edit_item` in the edit dialog. That way only a successful save closes the form. Cancelling the click some other way would leave the designer setting in place and be easy to break.

The tests already drive each rejection case through `Fill` and check how many message boxes appear and that the registry is unchanged. I add a check that `dialog.DialogResult` stays `None` after each rejected fill, in both the add and the edit loops. For the accepted add, `accepted.DialogResult` must be `OK` once the registry holds the new command. Together these show both sides: a rejection leaves the form open, and a save closes it.